The Charts page no longer builds. Its loads pass a named argument to the shared page loader that the loader does not accept, and several other pages have the same problem under different names. Charts should compile again and keep its spinner behaviour: manual reloads show the spinner, timer refreshes do not.

Both loads in Charts call the base `LoadAsync` with `quietRefresh:`. The base page's `LoadAsync` takes its flag as `showSpinner`, so that named argument does not resolve. Other pages pass their own names (`showLoading`, `announce`, `blocking`, `firstLoad`, `showBusy`, `silent`, `standalone`), so this is one mismatch repeated across pages. I'll rename the argument at each call to `showSpinner` and keep every value as it is, except `silent: true`, whose meaning is the opposite and so becomes `showSpinner: false`, rather than adding aliases on the base method. Aliases would keep the naming drift going.

In Charts, the initial load keeps `true`. `ReloadDataAsync(bool quiet)` still passes `!quiet`, so the timer (quiet: true) refreshes without a spinner, and the buttons and range changes (quiet: false) show one. The doc comment describes that inversion and names the parameter, so it needs the new name too. A test should check that a timer-driven reload never sets the spinner and a manual reload does. A build check should confirm no stale named arguments remain on the pages not yet looked at.